The Language and Region properties of the Data Asset Store reference their type converters, LanguagesList and RegionsList, by bare name. In DataConnect.Core those names no longer resolve to the intended classes. The property grid needs to offer the correct language and region choices again.

In this part of DataConnect.Core, the Language and Region properties carry TypeConverter attributes that point at LanguagesList and RegionsList by bare name. These converters supply the drop-down values in the property grid. The bare names probably stop resolving once the converters live under DataReportEngine. They may also become ambiguous as references shift, as they do in the companion change that moves encryption calls from MIROVAN.Common.Encryption to MIROVAN.DataURIHelper.DataURIEncryption. I qualify both converters as DataReportEngine.LanguagesList and DataReportEngine.RegionsList.

I choose qualification over adding an Imports line because it touches only the two attributes. It also avoids pulling in the rest of that namespace, which could collide with other names in the file. Category, description and display-name attributes stay as they are.

I still need to check that DataReportEngine resolves from this namespace, and that nothing else in the file refers to these converters unqualified. A test should open the store in a property grid and confirm that both Language and Region show their standard value lists.